When a Gun, Nuclear or Sky tower takes the second level-3 upgrade branch (level 11), its sell value is worked out from the wrong upgrade price. Selling it should refund two thirds of what the player actually paid for that path.

Right now Upgrade2 in Gun, Nuclear and Sky sets Level to 11 but adds mTower.UpdateCost to mTower.Cost, which is the price of the other branch. The sell value is derived from Cost, so it ends up wrong after this upgrade. The fix is to add UpdateCost2 in all three Upgrade2 methods, so Cost tracks what was charged. Recomputing the refund at sell time from Level instead would be a bigger change; each upgrade method already keeps Cost current, so I keep that pattern.

The GameTests case should follow a gun tower through the second branch. It should assert Level 11, check that the sell label reads "73" (two thirds of 20 + 15 + 15 + 60), and check that the money after selling equals the earlier balance minus the upgrades plus 73. The Nuclear and Sky towers probably deserve a similar check later.